Editing a frame member's beam directly on the frame canvas, for example sliding its hinges, has no way to reach the frame. The frame only picks up a member's beam when it comes back from the beam design screen. The embedded editor should be able to preview an edit with the frame re-analysed, then keep it once finished, and ask for the editor to be redrawn.

Today the frame editor controller re-applies the model when a beam id is still in it. It also takes back a member's beam in onBeamModelChangedInBeamPanel, but that only serves the beam design screen. The embedded editor works on a copy: hinge sliding keeps its beam aside until the sliding finishes, and the copy is made with a record `with` clone. So it needs two entry points. One swaps the member's beam for the edited one and analyses the frame without keeping the result (applyBeamUpdate). The other does the same and keeps it (commitBeamUpdate). It also needs a way to mark the controller dirty before an edit (requestBeamUpdate).

Both entry points share one private replaceBeam. It finds the member by reference or by the BeamAnalysisFile id in a single pass, because the copy is not the same object. It builds a new beams array with ToArray and only swaps the tuple's first item, so the member's second item is kept and model.beams is not changed in place. Then it calls apply with the commit flag, so that overload of the frame controller probably needs adding or checking. When no member matches, nothing is applied. applyBeamUpdate then reports false and hands back the original beam. Tests should check that a clone with the same id replaces the right member, that an unmatched beam leaves the model alone and returns false, and that preview and commit differ only in whether the result is kept.